Every table-game test class in the test suite carries its own copy of the same setup: log in as player1, wait for the lobby, open a table, and wait for the scene with a 10000.00 balance. Each class also has a private helper that filters the recorded server traffic down to the "MD " move messages. The copies drift in small ways, and any change to the login flow or the wire format means editing every file. The shared test host should provide both steps, so that each test reads only as the game behaviour it checks.

Today each of these test classes opens a table the same way. It creates a new HostRun and types the user name and password, then clicks login. It waits until the lobby shows clickable entries that include a given picture or room name. Then it runs the enter command and waits until run.Scene matches and the screen shows "balanceLabel: 10000.00". Each class also has a private Moves(run) that filters run.Host.Server.Received for lines starting with "MD " and returns them as an array. That helper is the only reason these files import System.Linq.

The sequences differ in small ways. In one file, which joins a room no lobby picture names, the lobby wait is on "playerName: player1" instead of a clickable picture. In another, the enter command is built as "click " plus the picture. The roulette file passes the enter command and scene separately and always waits for "Lucky36wlg1". So a shared entry point needs the enter command, the scene, and optionally the lobby text to wait for. If that text is missing, it probably should fall back to waiting for the player name, the way the join-room file does now. I'll use HostRun.AtTable(enter, scene, lobbyText), and each local AtTable, AtMachine or Table becomes a thin wrapper. The per-game extras stay in the wrappers: the LR timer messages, the GET_TIME wait and the playerIDLabel assertion.

For the moves, the code already has run.Received("MD"), which answers whether anything was received. That suggests adding a sibling that returns the matching lines: run.Sent("MD"). Naming it from the client's side ("sent") reads correctly in a test, since the game sends MD to the server. The prefix match has to stay exact. The old filter used "MD " with a trailing space, so Sent should match the given tag followed by a space. Otherwise a tag that happens to share a prefix would start counting. I need to check how Received(tag) matches and make the two consistent.

I considered turning the private helpers into an extension method in a shared test utility. But HostRun already owns the driving and inspecting methods (Do, Until, Show, Received), so putting the entry point and Sent there keeps one place to change. The copies with a different lobby wait are the edge case to watch. The join-room table must not wait for a picture that never appears, or it would hang until Until times out. I also have to keep the order intact: the scene-and-balance wait must finish before any timer message is sent, as it does now.

Beyond the roulette, slot and auto-play classes, there are probably more test files with the same helpers that need the same treatment. Once Moves is gone, their unused System.Linq imports should go as well. HostRun needs the two new members, and that file is the only change outside the test classes. Game behaviour does not change.

The existing assertions are the test of this. The exact MD payload comparisons, the length-based Until waits, Assert.Single and Assert.Empty on the sent moves, and the scene and balance checks after entry all have to pass unchanged. If Sent matched more loosely than "MD " or returned lines in a different order, the indexed equality checks like run.Sent("MD")[1] would catch it. If AtTable waited on the wrong lobby text, the entry Until would time out.